StateContainer uses the vague name `obj` for the value it stores and hands back in `Save` and in the two retrieval methods. Anyone reading the class has to work out what that value is. It should be named for what it is, the saved state, with no change in behaviour.

`Save` takes an `object obj`, bumps the `count` counter and stores the value in `cache` under that number. It then returns the number encoded with `MIdEncoder` using the "STATE" key. The two lookup methods decode the key, call `TryGetValue` with an `out var obj` and cast the result to `T`. One of them also removes the entry from `cache` before returning it. The name `obj` describes the value's type, not its role. Calling it `state` matches the class name and `ENCODING_KEY`.

This is a pure rename of the parameter and two locals, so the logic, casts and null returns stay exactly as they are. The parameter name matters only to callers that pass the value as a named argument (`obj:`). Those would probably break, so I still need to check call sites for that. Existing tests should pass unchanged: a save followed by a get or a get-and-remove returns the same value, and a missing key returns null.